Saving settings on the BIAS and OBV panels is only checked by reopening the panel, not by what the indicator then computes. The BIAS panel's third period, shown as BIAS3, is not the period that BIAS3 is computed with. We want tests proving that saved panel values actually drive the computed lines, so charts match what users set.

Today the week-cycle BIAS test sets a period, clicks OK, checks `IndicatorParams.Get` and the reopened panel. The OBV test checks that `nudCoeffic` comes back as 5. Neither test looks at the computed lines. For BIAS this hides a real mismatch. The panel saved PLine1 through PLine7 in order, so the third stored value was PLine3. The computation reads N1, N2 and N3 from the first three slots, yet the panel's third visible period is PLine7. I am fixing the save and load order in the config form so PLine7 goes into the third slot. I also need tests that go all the way to `computeIndicatorNew` for the saved cycle.

To do that without copying the compute code, I reuse the helper in IndicatorTests. Its compute part moves into a new internal `Compute` that takes a cycle parameter, and `Closes` becomes internal. For BIAS I set PLine7 to 3 and save. With closes 10, 12, 11, 13, 15, 14, index 3 has the three-bar window 12, 11, 13, and BIAS3 there is 100/12. For OBV the first three values should be 0, 1000 and −500, which shows that the coefficient of 5 scales the line. `Take` needs System.Linq, which the file probably already imports.